The external relay code in this view model is hard to read and risky to change. The relay module ID (119), the per-relay PIDs (127 to 130), the shared flasher PID (131) and the OFF/ON data values are typed as bare numbers in several places. Zero bytes are built with needless Convert.ToByte calls, and the flasher lookup keeps its result in a local with an unclear name. The protocol values should each be defined once, with a name that says what they mean. Behaviour must stay exactly the same: every saved MID, PID and data byte stays as it is today.

Today the external relay code spells out its protocol numbers inline. AddRelayOptions gives Relay 1 to 4 the PIDs 127, 128, 129 and 130, all with MID 119. BindPatternOptions builds "OFF" with Data 0 and "Steady ON" with Data 1, both with MID 119. AddRelayFunctions repeats PID 131 and MID 119 on all twelve flasher entries. The save path for the flasher function sets subItem.MID = 119 and subItem.PID = 131 again, with only a comment to say these must match AddRelayFunctions. If one of those numbers has to change, every copy has to be found by hand, and a missed copy would silently send the wrong ID to the hardware.

I want each value to have one named home. I will use Constants.External_RelayMID, External_Relay1_PID through External_Relay4_PID, External_Relay_Flasher_PID, and External_Relay_OFF_DAT and External_Relay_ON_DAT, and refer to them from every site in this file. The save path and the list builders then read from the same source, so the comment's promise is kept by the code itself. I could have added private constants inside this view model, but the nearby code is moving the same way: the PathFinder relay code uses Constants.PathFinder_RelayMID and the SM code uses Constants.FrontSM_MID. A shared constants class fits that pattern, and other view models can use it too.

The Convert.ToByte(0x0) and Convert.ToByte(0) calls do nothing useful. A constant literal 0 converts to byte on its own. I will make the same clean-up in the relay SaveFunction calls, in outputBytes[1] and [2], and in the CommonModel that clears a step through FunctData, FunctMID and FunctPID. In GetRelayFresherData I will rename the local PGF to flasherData. The name does not say what the local holds, and the method returns a FresherData flasher byte. The switch cases and the FresherData members they choose stay exactly as they are.

There are some edge cases to check. The constants have to be usable where a byte is expected. If they are byte-typed, or int consts whose values fit in a byte, the assignments to MID, PID and Data compile without casts, as the literals did. If they are static readonly ints, they will not. Passing a plain 0 to SaveFunction in place of a byte expression could pick a different overload, if SaveFunction has one that takes an int in that position. I need to look at its signatures before relying on that. The same applies to the properties on CommonModel.

The constants themselves still need to be defined, with values equal to the numbers used today: 119, 127, 128, 129, 130, 131, 0 and 1. The other view models touched alongside this one get the same treatment. They rename unclear locals, drop redundant Convert calls and use Constants for the PathFinder, NorviNor and SM module IDs. So I should check that the whole set compiles together and that no constant name is used twice for two different meanings.

A test should check that nothing reaches the device differently. RelayOptionList should still hold PIDs 127 to 130 with MID 119. PatternOptions should still have OFF at Data 0 and Steady ON at Data 1. All twelve RelayFunctionList entries should still carry PID 131 and MID 119. The flasher save should still write MID 119 and PID 131. GetRelayFresherData should still return the same FresherData value for each index from 0 to 11, with and without isAltFlash, and 0 for indexes outside that range. The output buffer should still have zeros in bytes 1 and 2 unless the alternate flash sets byte 2 to 1.